Several local names in the main window code say the wrong thing, and that makes it harder to read. The constant used as the app's display name, for the tray text, balloon titles, message box captions and the autostart Run value, is named as if it were only the firewall rule name. Other names are a typo ("useHings"), vague ("sCard", "howCard2"), or misleading ("ScreenBudgetPx", "servicePort" for a port that is not always the service's, "fallback" for an error message). The goal is names that describe what each thing is, with no change in behaviour.

The constant FirewallRuleName holds "ClearRemote". The firewall code uses it where it reads the rule with netsh "show rule" and where it adds or sets the rule. Most of its uses have nothing to do with the firewall. It sets the tray's Text, gives the title for each ShowBalloonTip, serves as the caption in MessageBox.Show, and names the Run value in the autostart registry key. A reader who sees FirewallRuleName in a balloon title would reasonably expect it to change if the firewall rule were renamed. That coupling is just an accident. I'll call it AppName, since every use really means the application's name. The firewall rule can keep using it, because the rule is named after the app.

I'm keeping a single constant with the value "ClearRemote" and not splitting it into two. A split would be a decision about behaviour: someone could later change one value and leave the other, and then the existing rule, or the Run value written by earlier builds, would no longer be found. Keeping one constant with the same value means netsh still looks up and sets the same rule, and DeleteValue still removes the same Run entry. Only the name changes.

The other renames follow the same idea. In the serve page, sCard is the card titled "このPCに接続してもらう方法", so it becomes hintCard. useHings is a misspelled FlowLayoutPanel that holds the hints, so it becomes hintsPanel. certLinkLabel has nothing to do with certificates; its text tells the user to press the firewall button, so it becomes firewallHintLabel. howCard2 is the "推奨の使い方" card, so recommendedCard. ScreenBudgetPx is passed to WindowFit.Shrink as minPartHeight, so MinTabsHeightPx states what it really is: the smallest height the tabs may shrink to at 96 dpi. The local expectedH becomes minTabsHeight to match, which also lines up with the clearer names inside Shrink.

In RefreshState, servicePort is the services.Settings port only while the service is listening or pending. Otherwise it is listener.Port, the window's own listener. The comment above it already says so. shownPort says what the value is for: the port the state label and the hint labels display. In the method that copies settings to the service folder, fallback only ever holds the first exception message, either from Save or from the copy, and is then logged. firstError describes it. Both paths still return true, and that stays as it is.

The other files get the same kind of cleanup: the Log event backing field, the dividers string and the body local in the log writer; ch in the bitmap copy; overflow in WindowFit; error in the FileFailed handler. Before finishing I should search the project for any remaining FirewallRuleName, ScreenBudgetPx or old local names. Comments that mention a renamed identifier, such as the one explaining the Run value, need updating too, so they don't point at a name that no longer exists.

Nothing here should change behaviour, so tests should pin down what has to stay the same. The app name string stays "ClearRemote", both for the netsh rule arguments and for the Run value name. WindowFit.Shrink keeps returning the same results, for example 100 for design 900, work area 768, part 400 and minimum 300, and 0 when the window fits. Beyond that, a build and a quick look at the tray text and the serve-page hints should be enough.